Padding's four-value constructor takes left, right, top, bottom, unlike Xamarin.Forms Thickness, which takes left, top, right, bottom. Anyone used to Thickness gets top and right swapped without noticing. Padding should follow the Thickness order so the values land on the sides people expect.

Right now Padding(int left, int right, int top, int bottom) assigns each argument to the side it names, but the parameter order differs from Thickness. The doc comment even warns about it, which shows the mismatch is a known trap rather than a design choice. I could leave the order alone and lean on the comment, or reorder values in PaddingTypeConverter. Neither fixes code that calls new Padding(...) directly. So I'm reordering the parameters to left, top, right, bottom. The single-value Padding(int all) and IsEmpty are unaffected, and Width and Height still derive from the sides.

Every caller that passes four positional ints now has its middle two arguments swapped, so I still need to check each call site, including the converter. Its doc comment states the constructor order and has to change too. The struct's own summary should now say the order matches Thickness. A test should convert text through PaddingTypeConverter and assert Left, Top, Right and Bottom separately. For the comma form, "1,2,3,4" should give 1, 2, 3, 4 in that order. I also want to pin the space-separated form, since it maps "1 2 3 4" to left 4, top 1, right 2, bottom 3. That is probably CSS-style top, right, bottom, left, and reordering the constructor must not change it.